Faction screens look up building levels and level-up costs with bare numbers: 1 for the hall, 3 for the shrine, 4 for the mission building. A reader cannot tell which building a call means without knowing the id table, and a typo would quietly read the wrong building. These lookups should name the building they refer to, through the existing building-type names, so the intent is clear and a wrong id is easier to catch. Behaviour must not change.

In the faction info refresh, the displayed guild level is the larger of the guild data level and the level of building 1. The next upgrade cost is also read from building 1's level-up template at its current level, and shows "--" when that level equals levelUpLimit - 1. All four calls pass the literal 1 to GetBuildingCurLevelByBuildingId and GetLevelUpTemplateByBuildingIdAndLevel. The comments only say "building 1" without naming the hall, which shows the literal carries no meaning of its own.

I plan to pass FactionBuildingType.Faction_Hall in place of 1. The shrine screen does the same with 3, so it gets Faction_GuanGongDian. The mission screen uses 4 and gets Faction_Misson. The flag screen uses 1 and gets Faction_Hall. One option is to add local constants in each file, but the enum already names these buildings and keeps one source of truth. The manager methods have to accept the enum, either through an overload or by taking it as their parameter. I still need to check that. I also need to confirm that the enum values are exactly 1, 3 and 4. If any member differs, the screens would read a different building. The shrine screen still sends CG_GUILD_BUILDING(3) with a literal. That call is a separate API, so I'll look at it, but it isn't required here.

No logic changes: the comparisons and the max-of-levels rule stay exactly as they are. A test should check that, for each screen, the level and cost labels match what the old literal ids returned, including the "--" case at levelUpLimit - 1.